In the template edit handler, the variable that holds a template file's extension is named `iexName`. The name is unclear and does not say what the variable holds. It should be renamed so its purpose is obvious to anyone reading the code. This is part of a wider cleanup of vague local names across the blog code. Behaviour must not change.

The edit path has a rename branch, where the new template name differs from the old one. There the code takes the text after the last '.' in `TemplateNameS` and stores it in `iexName`. It then compares that value with "html". If they match, it writes the new template with `FDiary.TemplateAdd` and deletes the old file. The meaning of the prefix "iex" is unclear, and the sibling add page already uses `sType` for the same idea. So I'll rename it `extName` to describe what it holds. I'm doing the same kind of cleanup in the other pages and helpers: `Temp` becomes `FileType`, `p` becomes `lastBytes`, and so on.

This is a purely local rename. The variable is declared in the else branch and used only in the substring and the compare. The earlier checks stay as they are: the guard on `LastIndexOf('.')<0` and the check for an existing name. The error messages and the redirect script are untouched too. Nothing outside the method refers to the variable. A test should confirm that saving under a new ".html" name still adds the new file and removes the old one, and that any other extension still takes the else path after the compare.